Two schema lookups give wrong results. Table listing applies the schema filter to the table's own name instead of its schema, so allowed schemas can lose tables and excluded schemas can leak in. Column lookup joins column comments by table and column name only, so same-named tables in other schemas can attach wrong or duplicate comments. Both should respect the table's actual schema.

In the table-reading callback I read the name from nameOrdinal and pass that name to schemasFilter.IsAllowed. The schema itself is only read later, when the DbTable is built. So a filter configured with schema names is being matched against table names. That only works by accident, when a table happens to share a name with an allowed schema. I'll feed the value at schemaOrdinal to IsAllowed and keep reading the name as before. I'll also rewrite the comment, which currently describes the wrong behaviour as though it were intended. A test should put same-named tables in an allowed schema and a filtered one, and expect only the allowed schema's table back.

The column query left-joins sys.all_col_comments on table_name and column_name. When another owner has a table with the same name and a matching column, that owner's comment rows join in too. The distinct collapses identical pairs, but differing comments still produce duplicate NAME rows, and a comment can come from the wrong owner. Adding col.owner = col_comments.owner to the join condition fixes this. A filter in the where clause would not work, because it would turn the left join into an inner one and drop columns that have no comment. The single-quote escaping and the ordinals stay unchanged. A test should cover two owners with identical table and column names but different comments.